The attributes service class has picked up a lot of clutter that makes it harder to read and review. It has locals that are declared and never used, and arrays built in one temporary and then copied into a second variable. Entity types are written with their full namespace even where the short name would do. There are redundant casts, and some values are returned through a throwaway local. I want this class tidied so each method says what it does plainly. Behaviour, generated SQL and return values must stay the same. This is readability only.

The class is a long service full of data-access methods, and it has several recurring noise patterns. In the bill-loading branch a `Hashtable hashlist` is created and never touched. `GetPartBill`, `GetQuantityPricePer`, `ClearBillValidInfo` and the supervising-info delete each build an array in one local and then assign it to a second local. Nothing happens to the array between the two steps, so the extra variable only adds lines. The user-sections query puts the result of `CommonManage.GetNeedData` into `ret` and immediately returns it.

The most visible clutter is the fully qualified `Obvotra.RoadPay.Entitys.AttributeEntitys.` prefix on `AttrPartBillEntity`, `SysPrjListPrice`, `T_EditBillInfoEntity`, `T_OrginBillInfoEntity` and `T_AttrBillEntity`. It shows up in `typeof` calls, `as` casts, array declarations and two public method return types. The short names should resolve the same way as long as that namespace is already imported in this file, which is probably the case since other entity types are used unqualified. I will confirm it before relying on it. If no other type in scope shares one of these names, the short form binds to the same type. Changing the spelling of the return types of `GetOrginBill` and `GetAttrBill` does not change their signatures for callers. `System.GC.Collect()` becomes `GC.Collect()` for the same reason, provided `System` is imported, which the file's use of `DateTime` suggests.

The row loop in the price calculation sets `itemPrice` and `orginQuantity` from `calPer` while `calPer` is still `0.0m`. The result is the same, but the code reads as if it depends on `calPer`. Writing the literal `0.0m` directly makes the initial value obvious and removes that false hint. The later conditional reassignment of `calPer` from the row stays as it is.

The step that needs the most care is dropping `as string` on `billListEnumerator.Key` in the two `QuoteLiteral` calls. `Key` is typed as object. Without the cast, the call only compiles if `QuoteLiteral` has an overload that accepts object, or a generic one. I need to check which overload gets picked. Then I need to confirm that for a string key it produces exactly what the string overload does, with the same quoting and escaping. There is one difference to keep in mind. `as string` turns a non-string key into null, while an object overload might call `ToString()`. The keys are probably always bill item numbers stored as strings, and in that case the output is identical. If that turns out not to hold, I will leave the cast in place.

I am not reaching for broader changes that the code suggests, like swapping `Hashtable`/`ArrayList` for generic collections or rewriting the string-built SQL. Those would touch behaviour and call sites, which goes beyond a readability pass. The `GC.Collect` call also stays, even though it is questionable. Only its spelling changes.

Nothing outside this class should need to change, since every public signature keeps the same types. For verification, the project should compile cleanly with no new ambiguity errors on the shortened type names. A test should pin down that `GetPartBill`, `ClearBillValidInfo` and the supervising-info update produce the same SQL text as before. It should also check that the enumerator-based queries still quote bill item keys exactly as they did, and that `GetQuantityPricePer` still returns four ones when no project-pay property exists.